The numeric-string routine stops with a result of 1 as soon as it finds a "CR" or "DB" sign pair. It should instead accept these trailing sign indicators, as COBOL allows, and treat the value as negative, so that credit and debit amounts convert correctly.

In the character scan, the Code_C and Code_D cases check whether the next byte is Code_R or Code_B. If it is, they return 1 at once. A lone C or D breaks out and later reaches the final scan, which also returns 1. So a string that carries a valid CR or DB sign is handled like a malformed one. The cause is that the pair is recognised as the end of scanning instead of as a sign.

My fix treats the pair like the other sign cases: set zaneg to 1 and step zak past both characters, so scanning continues on whatever follows, probably trailing spaces. A lone C or D still breaks out and still ends in the final scan's 1. I still need to check whether the loop also increments zak after the switch. If it does, adding 2 skips a character and I should advance by only 1.

I also need to check how zaneg interacts with a sign that is already set, such as a leading minus. Tests should cover "12.5CR" and "12.5DB" giving negative values, "12.5CR " with a trailing space, a lone C or D still giving 1, and that a CR at the last position does not read past zalen.